Saving a customer or supplier deposit that uses refunds or forfeits posts the wrong ledger entries. The posting runs again after every refund or forfeit row, so earlier lines go to the ledger several times. The deposit-account line carries the day's combined total, and it can be added once per row rather than once per date. I want each deposit to post its refunds and forfeits once. Each date should get one deposit-account line for the day's total, plus one line per row on the other side, so deposit balances and the ledger agree.

In OnSaving, the refund loop builds two items for every refund row. The first is a deposit-account item set to the negated sum of all refunds sharing that RefundDate, in both document and local currency. The second is a per-row item for the refund's own amount. The summed item is guarded by refundItems.Contains(item), but it is a fresh AccountDetailItem each time, so that check only blocks a repeat if AccountDetailItem compares by value, which still needs a look. Worse, GLTransactionHelper.CreateGLTransactions is called inside the loop on a list that is never cleared, so every pass re-posts all the lines gathered so far. The forfeit loop has the same shape.

Rather than lean on AccountDetailItem equality or reshape the loop into a group-by, I will keep the per-row structure. I will add the date's total item only when the current row is the first in Refund (or Forfeit) with that date, using Refund.First(...) == refund. I will then move the single CreateGLTransactions call after the loop, still guarded by Count > 0. The comparison uses exact DateTime equality, so rows that differ only in time of day are probably treated as separate dates. That is also how the existing Sum already groups them, so the two stay consistent. The supplier-side deposit class has the same two faults in both loops and needs the same fix.

A test should save a customer deposit and a supplier deposit together. Each should have two refunds on one day, one on the next, and two forfeits on the first day. The test should then pin the exact set of postings. That means one deposit-account line per date for the combined total, one line per refund or forfeit row, and nothing duplicated. The supplier side should show the same lines with opposite signs.